IsDirectSearchField has the ISNOTDIRSRCHFLD attribute backwards. A field marked ISNOTDIRSRCHFLD="1" is still reported as a direct search field, and one marked "0" is excluded. A field should be treated as not direct only when the attribute is "1", so searches are built from the right fields.

At the moment IsDirectSearchField returns true when IsSearchField is true and ISNOTDIRSRCHFLD is either absent or has any value other than "0". The attribute name is a negative ("is not direct search field"), so a value of "1" should switch the field off. As written, the explicit opt-out "1" counts as direct, and "0", which says the field is direct, is the one that excludes it. The comment repeats the same mistake. The fix is to compare against "1" in both the condition and the comment. I am not inverting the whole expression, because a missing attribute must still mean direct. Any value other than "1" also stays direct. When the test fails, the code still falls through to the fallback branch for a non-null fldDef, and that branch is unchanged.

A test should pin down both outcomes on real metadata. Using the CUSTOMER rowset, NAME should come back as direct and CITY as not direct. That probably depends on CITY carrying ISNOTDIRSRCHFLD="1" in the test app's definitions, and I still need to check that. Callers or metadata written around the inverted behaviour also need a look.